Levin, the series-acceleration helper, keeps a public convergence flag and a tolerance that nothing uses: no caller reads the flag. That leaves dead state and an extra comparison on every step. It should return the same accelerated estimates without this unused tracking, and existing constructor calls must keep compiling.

Right now each call to next() counts how often two successive estimates agree to within eps in ncv. Once that count reaches two it sets the public field cnvgd. As far as I can tell nobody reads cnvgd; callers only use the value next() returns. So ncv, eps, the two checks and the field are all dead weight. I'll drop them and keep the (int nmax, double epss) constructor so call sites don't change. A doc comment will note that nmax bounds the number of next() calls and that epss is ignored. Deleting the parameter would be tidier, but every caller would have to change for no gain.

Since cnvgd is public, I need to search the project for any reader before removing it. If one turns up, that caller needs its own stopping rule. The estimate itself doesn't change: the fallback to lastval when |denom[0]| < small stays. A test should feed a known series, for example the alternating harmonic series, into next() and check that the returned sequence is identical, including the small-denominator fallback.